In WorldMapMapIcon.Refresh, the local flag `isShow` means the opposite of what it says. It stays true when every stage is present, and that is exactly when the icon is hidden. The flag should be renamed so the code reads correctly. Behaviour must not change.

Refresh starts `isShow` as true and walks `stageIds`. At the first id that StageTable.stageDataList does not contain, it sets the flag false, moves the transform to `positions[i]` and breaks. Afterwards it calls SetActive(!isShow). So the icon is visible only when some stage is missing, and the name says the reverse. Anyone reading `SetActive(!isShow)` has to stop and work out the double negative.

One option is to invert the flag so it really means "show" and pass it to SetActive directly. Another is to just rename it. I prefer the rename to `allStagesFound`: it states what the loop actually computes, and the existing negation in SetActive then reads naturally. It also leaves the logic untouched. The edge cases stay as they are: an empty `stageIds` keeps the flag true and hides the icon, and the position is set only on a miss. A test should check three cases: all present gives hidden, the first missing id gives shown at the matching position, and an empty array gives hidden.